The user/group tree view in the security UI is cluttered with explicit casts that add nothing: icons cast to Image before they go into context menu items, lambdas wrapped in explicit System.Func<PinUser, bool> casts inside Where calls, and null literals cast to PinUser. The code is hard to read and review, and the noise hides what the menus and tree-building logic actually do. I want the file cleaned up so it reads like ordinary hand-written C#, with no change at all to how the context menus, tree population, deletion checks or add-user/add-group actions behave.

Right now the tree view builds two context menus, one for users and one for groups, from ToolStripMenuItem instances. Each item gets a text, an icon from PinStandardIcons, a handler pointing at ContextMenu_Click, and a name such as "UsrAdd" or "GrpDel". Every icon argument is wrapped in (Image). Further down, the code fills the tree by filtering _benutzer for root entries that are not deleted. In AddNodes it recurses into children that are not deleted. In the deletion path it checks whether a node still has children not marked deleted. Each of those Where calls wraps its lambda in an explicit (System.Func<PinUser, bool>) cast, sometimes split across several lines. AddUser and AddGroup start with a local set to (PinUser) null.

None of these casts is needed by the compiler. The icon properties are already usable where an Image is expected. Each lambda has one parameter and a bool body, so it binds to the Func<PinUser, bool> overload of Where without help. Declaring a PinUser local as null needs no cast. The casts only make the code longer, and in the Where calls they break the expression over extra lines that are hard to follow.

So the plan is to strip them without touching anything else. I keep the explicit generic arguments on Where, Count and ToList, the this. qualifiers, and the `new EventHandler(this.ContextMenu_Click)` wrappers. Those are also redundant, but removing them widens the change and makes it harder to check that the filters and menu wiring are the same. I also keep the non-short-circuit `&` in the root filter. Swapping it for `&&` looks cosmetic, but it changes evaluation, and that is not what this cleanup is for. It is casts only.

The main thing to check is overload resolution. ToolStripMenuItem has several four-argument constructors. Here the fourth argument is a string name, and the icon expressions must still resolve to the (string, Image, EventHandler, string) overload. I'll confirm that PinStandardIcons.User, Group, open_edit, arrow_refresh and cross all return an Image or a subclass such as Bitmap, so the implicit conversion holds. For Where, a single-parameter lambda can't match the Func<T, int, bool> overload, so there is no ambiguity. The separator entries and the array sizes of five and six items stay as they are.

The same kind of cleanup belongs in the edit form that hosts this tree, which casts the panel to Control, passes icons and null handlers with casts to ToolStripButton, and casts buttons to ToolStripItem. There is also a window list that compares against the active window through (object) casts. That one needs more care than the rest: dropping the object casts can switch from a reference comparison to an overloaded == if the window type defines one. I want to look at that type before treating it as pure noise.

For verification, the project should build with no new warnings or ambiguity errors. A test or manual check should open both context menus and confirm each item's text, image, name and click routing still match. It should load a user set that includes deleted entries and nested groups, then confirm the same nodes appear in the same order. Deleting a group that still has non-deleted children must follow the same branch as before.